Some PDFs fail to decode or decode wrongly. Three cases are affected. A stream whose DecodeParms array is shorter than its Filter array ends up applying an earlier filter's parameters to later filters. A cross-reference stream whose first W field width is zero loses the object type. PNG-predicted data with fewer than eight bits per pixel is unpredicted with a wrong byte offset. These files should decode per the PDF spec.

In the filter loop, parms starts as the first DecodeParms entry or as an empty dictionary. It is reassigned only when i is within array3's bounds. So with two filters and one parms entry, the second filter silently reuses the first filter's parameters. I want a missing entry to mean empty parameters. The same should hold when array3 is shorter than array2, while a null array3 keeps the current behaviour of an empty dictionary. In the xref stream parser, array4 holds the W widths. When array4[0] is 0, array6 is empty, pad yields zero, and num5 becomes type 0, meaning free. The spec says the type then defaults to 1, so I special-case that width rather than change pad.

In the PNG predictor, num is the bytes-per-pixel used for the left neighbour. colors * bpc / 8 gives 0 for something like 1-bit grayscale, so Sub and Paeth look at the current byte instead of the previous pixel. Rounding up to at least 1 matches how num2 already rounds the row length.

Tests should cover a two-filter stream with one parms dictionary, an xref stream with W [0 ...], and a 1-bit PNG-predicted image.